Several garage screens show stale or wrong data. The main menu's coin label keeps showing the amount loaded at startup after a purchase, upgrade or reward. The tank shop keeps its own copy of the player's coins, so cash already spent on a car can apparently be spent again on a tank. Browsing cars with the arrows does not show each car with its own saved tuning parts. A car's saved paint is not applied in the arena. The coin count, the parts and the paint should always match what the player actually has saved.

Right now MenuHandlerMainMenu writes coinsLabel.text once, in Awake. Every later change to playerCoins leaves the label behind: a car purchase, a tank purchase, a tuning upgrade, a reward. TankShowroomHandler has a separate problem. It keeps its own playerCoins field and updates it only inside its own purchase path, which sets it to the reduced total. If the player buys a car in the car showroom and then switches to tanks, that field still holds the larger amount. The tank affordability check probably reads it, which is how the same cash could be spent twice.

I could push updates into every place that spends coins. That scatters the bookkeeping, and the next spender would be forgotten. The simpler fix is to treat MenuHandlerMainMenu.playerCoins as the one source of truth. The label gets refreshed in an Update, and TankShowroomHandler copies the menu's value each frame alongside carIndex. Its purchase path already subtracts from MenuHandlerMainMenu.Instance.playerCoins and saves PlayerPrefs, so the extra assignment to its local field becomes redundant and can go. The existing test that buys one tank and then fails on a second, dearer one relied on that local bookkeeping. I will replace it with the cross-shop case: buy a car for 1500 out of 2500, see 1000 left, switch to tanks, try the next tank, and expect no ownership key for it, the not-enough-coins message, and coins still at 1000. That test depends on the default price of that tank being above 1000, which I still need to check. I will also assert that the menu label reads "100" after the existing car purchase.

For tuning, TuningPart and TuningHandler read ShowroomHandler.Instance.carIndex in the showroom. The arrows change Showroom.Instance.carIndex, which TankShowroomHandler already follows, so the parts and the saved-part keys are tied to the wrong index. Reading Showroom.Instance.carIndex everywhere fixes that. The test saves a spoiler for car 0, steps right and expects Spoiler/Wing1 hidden, then steps back left and expects it shown again.

TuningController.Start always registers itself with TuningHandler, and ApplyColorValues always reads Showroom.Instance.carIndex. In the arena there is no showroom, so the paint lookup fails or uses the wrong car. I will follow the pattern TuningPart already uses. Scene 0 reads the showroom index and only there registers with TuningHandler. Every other scene reads CarIndex from PlayerPrefs under the prefs prefix. A missing colour key still leaves the paint alone. The arena test stores "1,0,0" for car 1, selects car 1 as a non-special car, and expects the Body's first material to be red.

The menu tests also need a look. The garage button test should call SelectScene.OnClick directly. The sign-in check should cover both the signed-in and signed-out answers from PlayGameServices.isSignedIn, and the reward flow should check that the tank cash button ends up inactive.